When a child opens the colouring rooms with no network, the rooms come up with no pictures. That part is acceptable, but the next entry, once the device is back online, should download the picture bundle and fill the rooms. This has to hold in the main product and in a premium product, and an offline entry must not throw anything. Also, entering the rooms a second time should release the previous coloured render texture and reload the saved colouring from disk rather than keep stale or leaked textures around.

The test helper that builds a ColouringManager steps the engine a fixed three frames, asserts `ColouringManager.isStarted`, then resets the flag and starts `InitColouringManager` for Mickey. The fixed step count is fragile: if the first start takes longer, for example because an offline entry takes a different path, the assert fails for the wrong reason. Waiting with `Engine.RunUntil` on `isStarted`, with a bound of 10, says what I mean. I'll also pull the "reset the flag, run `InitColouringManager`, wait up to 50" sequence into a small `Enter` helper, because the new cases need to enter the rooms more than once on the same manager.

The behaviour I want to pin down is that a first entry offline leaves `ColouringInfoDictionary` empty and records nothing in `Engine.Exceptions`, and that a later `Enter` with reachability restored ends with `GetPictureName(Id.Mickey)` returning "Mickey Pic". The likely cause is that the manager treats its first initialisation as final, so it never downloads again after an offline start. The fix in the manager probably needs to retry the download on each entry while no pictures are loaded. I'll run it as a theory over two bundle identifiers, the main product and a premium one, because the bundle lookup may depend on the product.

In the existing save-and-gallery test I'll add a re-entry check. I hold the texture from `GetColouredTexture`, call `Enter`, and assert the old object compares equal to null, which under Unity's equality means it was destroyed. The new texture's pixel must read 255 red, showing it came from the saved picture and not from a blank one. The manager probably needs to release its render textures before it initialises again.